An integration test in itLibTests creates a chat account for "p.ivanov" and leaves it in the shared database. Other tests, such as messUserTests, count every chat account there and can then fail depending on run order. The test should remove what it created.

Right now the test looks up the prosody messUser with login "p.ivanov" through cybetix.prosody.model().messUsers, checks that its name is "Ivanov Petr Sergeevich", and moves on. That user is created as a side effect of setting up the client user, and it stays in the database after the test ends. Because the fixture database is shared, messUserTests probably sees one extra account whenever this test runs first. That is an order-dependent failure, not a real bug.

The fix is to keep the looked-up record in a local, assert on its name as before, and then delete it through cybetix.prosody.func.messUser.api.delete.init with chat.Id and the existing auth. I'll add a short comment explaining why the delete is there. I'm using the API delete rather than editing the model directly so the account goes through the normal removal path. The delete has to come after the name assertion, which still needs the record. The final clientUser.init check does not touch the chat account, so its position is fine. A test should pin down that the chat account count is unchanged after this test runs.